Creating a power-up material particle for any tribe other than GOD, DEMON or DRAGON crashes. No particle name exists for those tribes, and the loader fails instead of handling the missing name. For unmapped tribes, the caller should simply get no effect, returned as null, rather than an exception that breaks the game flow.

CreatePowerUpMaterialParticle switches on the tribe and sets name only for GOD, DEMON and DRAGON. Every other tribe leaves name null and passes it to the positioned overload CreateParticleByName. That overload concatenates name onto the "Particles/PowerUpAndEvolution/" path, calls Resources.Load, and immediately dereferences gameObject.transform for UnityUtils.SetLayer. A null name therefore gives a bogus path, a null prefab, and an exception. I could add a default case in the switch instead. But other callers of CreateParticleByName can probably pass a null name too, so the guard belongs in CreateParticleByName itself. It should return null before any load happens. Both comments that describe the missing guard need rewording to say null is returned.

Callers must now tolerate a null GameObject. I still need to look at the call sites to check they don't dereference the result. A non-null name that doesn't match any resource would still fail at the transform access, and this change does not address that case. A test should check that an unmapped tribe returns null without throwing, and that GOD, DEMON and DRAGON still produce an instance.